The overwrite prompt has no test coverage, and neither does what happens when a target file already exists. Map placement can ask whether to overwrite, skip, or overwrite with a backup, optionally for all files. A regression there could silently destroy a user's hand-edited map files, or skip files without saying so. I want tests that pin down two things. The dialog must report which button was clicked and whether "Apply to all" was ticked. Existing files must be kept or replaced exactly as answered, and the placement summary must tell the user what happened.

The test file already exercises the backup path: a second placement produces `.bak1` files and the map source references the backup. What is untested is the dialog that leads there and the two other answers. `MessageBoxExForm` takes a message, a caption, a semicolon-separated button list, a flag for showing an "Apply to all" checkbox and an icon. It exposes an `Answer` carrying `Result` and `ApplyToAll`. `MapDataFileWriter` probably remembers a for-all answer in a static `Overwrite` field. My guess is that 0 means "ask", 1 means "keep", and 2 means "replace", but I should confirm that against the writer before relying on it.

For the dialog, I want to drive the real form rather than mock it. I'll show it and walk its control tree recursively, because the buttons and checkbox may sit inside panels. Then I'll check that the buttons appear in the given order with the given text, tick the "Apply to all" checkbox, and click the last button. The expected `Result` is "Result-Yes, but save a backup". That prefixed form is what the test expects the form to report, so the test asserts it exactly, and `ApplyToAll` must be true. Reaching into `Controls` is a little brittle, but it tests what the user clicks.

For the writer, I won't pop real dialogs in a test. Presetting `Overwrite` through `TestRoot.Set` behaves like a prior "apply to all" answer. The setup is: place once, then overwrite `zone_source\zm_test.csv` with "mine". With keep-for-all, the file must still read "mine". The summary must contain the "You did not allow CustomRoot\zone_source\zm_test.csv to be written. This map may not run properly." line and must start with "No files were placed." With replace-for-all, the summary must end with "No errors occoured." The zone CSV must start with the PELVETO header saying the previous file went to the Recycle Bin. The mapsTable header must be intact, and no `*.bak*` file may exist anywhere under the root, so the replace path is clearly separate from the backup path. I keep the message texts exactly as the code emits them, including the spelling.

Because `Overwrite` is static, leaking a value into other tests would change their behaviour. I therefore reset it to 0 in a `finally` block. The new usings for `System.Collections.Generic` and `Utils.MessageBoxExLib` come with this. The dialog test needs a message loop-free `Show()`, which WinForms allows in these tests already.